The select forms are full of casts and conversions that do nothing. Examples are a grid cast to the type it already has, Convert.ToInt32 on values that are already integers, and ToString on a column name. They make simple code harder to read. The wanted result is the same behaviour, including the maximum grid height under display scaling, written without that noise.

In this form the cell-click handler casts dgvSelect to DataGridView. That field is probably already declared as DataGridView, so the cast does nothing. In two places the maximum grid height is scaled back for display scaling with Convert.ToInt32(maxheight * 100 / Program.ScaleX). The code would compile as written whether or not that expression is an integer, because Convert.ToInt32 also accepts a double, so this does not show that maxheight and Program.ScaleX are both int. If they are both int, the division already truncates and the conversion changes nothing. Before I drop it, I still need to check both declarations. If ScaleX were a double, Convert.ToInt32 would be doing the rounding, and removing it would break the build rather than quietly change the result. Keeping the old truncation matters, because the MaximumSize height has to come out exactly as before.

The same cleanup goes through the other select forms: casts on components, DataSource, the maintenance form passed to FormulierOpTabblad, and null arrays; Convert.ToInt32 on e.ColumnIndex; ToString on a Name that is already a string. None of these should change behaviour. A check should confirm that, for the same ScaleX, the grid's maximum height matches the old value, and that clicking the row header (ColumnIndex -1) is still ignored.